Several comments in the Presentation scripts still call the session's idle state "Ready", and once each "Setup" or "Human". The code now uses SessionState.Menu and PlayerMovementMode.Walking. Comments should use the real names so readers are not misled when tracing state handling.

In this file, the intro request path calls session.ReturnToMenu() before starting the intro. The comment above it says the session goes back to "Ready". Changed() cancels the comic at SessionState.Menu unless enteringLevel is set, and its comment also says "Ready". No SessionState named Ready appears in these checks; the state compared is Menu. So both comments name a state the code does not use. Someone searching for Ready would find nothing useful, or would wrongly think there is a separate state.

The fix is wording only: replace "Ready" with "Menu" in both comments and leave the logic alone. The same drift shows up in the other room objects and audio code that share the restart rule, in the menu page switch, and in a summary that says "Setup". The garland ability's summary says "Human" where the check uses Walking, and all of these need the same correction. Its "Ready only while…" describes IsReady, not a state, so that word stays. Nothing changes at runtime, so no test is needed beyond the existing ones still passing.